In PlayerUIScript, the local colour that sets the shield sprites' flash transparency has a generic numbered name that says nothing about its purpose. The block should read clearly as shield-colour handling, with no change to how the shield sprites look or behave.

In this part of the UI update, a local Color is copied from shield_sprite.color. Its alpha is set to alpha while playerScript.shield is above zero, and to 0 otherwise. The same value is then assigned to shield_sprite, shield_sprite_side and shield_sprite_top. The local is called _color2. The "2" probably means some other colour variable exists earlier in the method, but the name tells a reader nothing about which sprites it drives. I'm renaming it to _shieldColor so the block explains itself.

This is a pure rename inside one scope. The condition, the alpha values and the three assignments stay exactly as they are, so behaviour cannot change. I still need to check that _shieldColor doesn't clash with any other identifier in the method, and that nothing further down still refers to _color2. No test should need to change. The flash visibility versus shield > 0 works the same as before.